The embedded SQL scripts report unsupported or unrecognized object types with RAISERROR at severity 10. That severity is only informational, so callers never see an error. The drop script also keeps going after complaining. These cases should fail properly so that bad object types stop the script and reach the caller.

In the drop script, an unsupported @Type builds @ErrorMessage and raises it at severity 10. Severity 10 is informational, so ADO.NET probably surfaces it at most as an info message and not as a SqlException. Execution then falls through to EXEC (@DropSql) with whatever that variable holds. The lookup script does the same thing with 'Unrecognized objec type' when @typeCode is 'error', and then runs its final SELECT. I am raising both to severity 16 so the client gets a real exception. In the drop block I am also adding a return, so nothing runs after the error.

The same pattern sits in the sibling data-access file. There the check tests @type, while the variable it sets appears to be @typeCode, so it needs the same fix. Other scripts probably need a look too. Tests should check that an unsupported type throws from the C# call, and that a valid type still drops or returns rows.